The web radio playback code in this file is cluttered with old tracking markers. These are comments that carry internal ticket numbers like VM6855 or 6856 and dates from 2007, and some are free-standing "対応" and "対応終わり" lines placed between switch cases. They say nothing about what the code does. They date the source and make the status-handling switches harder to read. I want these markers gone. Any explanation that is actually useful, such as what a constant or a retry loop is for, should stay in plain language. Behaviour must not change at all.

The file holds the web radio playback logic: the timeout constants at the top, the open routine with its retry loop bounded by WMF_OPEN_RETRY_COUNT, the WMF status switches, and the Next/Previous program navigation. Scattered through it are comments left over from past fix tracking. Some are full lines at column zero, such as "//VM6855対応 2007.06.05" and its closing "//VM6855対応終わり", sitting between case labels. Others are prefixes on comments that otherwise explain something real. One example is the RECONNECT_TIMEOUT comment that begins "6856対応" and ends with a date. Another is the retry comment above the open loop, which begins "VM6862対応".

These markers cause several problems. The ticket numbers refer to something a reader of this file cannot use. The dates go stale. Because the bracket-style start and end markers are not indented, they break the visual structure of the switch statements in the status handler and in the status mapping with its McWMT_ERROR and McWMT_CLIENT_DISCONNECT cases. A reader could also take the bracket pairs to mean the enclosed cases form a unit with special rules, when they are ordinary cases.

My approach splits the comments into two kinds. Where a comment carries real meaning, I keep the meaning and drop only the tracking prefix and date. RECONNECT_TIMEOUT keeps "リコネクト開始からのタイムアウト時間". The retry loop keeps the note that it also retries for about five seconds on network errors. Where a comment is nothing but a marker, I delete the whole line. That covers the VM6855 pair around the CONNECTING/LOCATING case, the VM6862 line above the RepeatAll check, and the VM6854 lines above PCurrentProgram++ and PCurrentProgram--. It also covers the VM6863 pair around the McWMT_ERROR case and the "VM6853対応回避策" line above the CLIENT_DISCONNECT case.

I considered keeping the ticket numbers in a single header note, or moving them to a changelog. That would only move the noise somewhere else, and the task asks for them to be gone. I also decided against rewording the surviving comments beyond removing the markers. The English comments added near these spots, such as the one explaining that raising ConnectingStop makes real_open's retry loop give up, already describe intent. Further edits would widen the change for no gain.

There is one edge case worth care. The "VM6853対応回避策" marker calls the CLIENT_DISCONNECT handling a workaround, and that handling starts a ReconnectThread. Dropping the word loses the hint that the reconnect is a workaround. I judge that acceptable, because the case body plainly shows what happens. I also need to make sure that deleting the standalone lines leaves every case label, break and brace exactly where it was. In particular, the McWMT_ERROR case must still set WmfError and call PlayProgram(CurrentProgram), and the CONNECTING case must still fall through to LOCATING. Nothing outside these comments should move, and no other file needs touching.

Since only comments change, no new test is needed. The check is that the project compiles and that any existing tests around status handling, retry and program navigation pass unchanged. A quick search of the file for leftover patterns like "VM68" or "対応" with a date should confirm that no marker remains. The compiled output should be the same as before.